After playing a time attack stage and then leaving through the pause menu to start the endless challenge, the challenge still runs as a time attack. The clock stays on and the star display is still live, so the player can lose stars in a mode that has none. Whatever kind of stage was played last, the challenge should always run as the plain classic kind, with no clock and no stars carried over.

Right now Stage.SetPlayType returns early in ENDLESS mode. Before returning it resets the three entries of Game.starLine to -1, but it leaves Game.GameType and Game.star untouched. The comment on GameType even says endless never sets it, yet Startup and PlayPanel still read it there. So when a time attack stage (world 2 from Story) sets TIME_ATTACK and the player goes back to the menu, the stale type and star count follow into the challenge. The fix belongs in that endless branch. I'll set GameType to CLASSIC_STAGE and zero Game.star next to the starLine reset, then update the comment on GameType. I could instead reset things in the menu or pause path, but that only covers one route into the challenge. Resetting at the point where every stage's type gets decided covers every route.

The existing test that loops over types for SetPlayType currently asserts that endless keeps whatever type was there. That test has to change to expect CLASSIC_STAGE. I'll also add an end-to-end test that mirrors the reported path: unlock world 2, start a time attack, pause, go to the menu, play from WorldPlayPanel, then play through ItemShopPanel and wait. It should assert ENDLESS mode, the CLASSIC_STAGE type, an empty third BlockStars text, and a star value of zero. For the scene to build, the test harness probably needs the PlayPanel star object hidden.